When a buff that is already running is applied again, it does not end at the new finish time. It lasts roughly one more original duration after its first expiry instead. A refreshed buff should end exactly when its new finish time is reached, so that timers and visuals match the server.

Today, re-adding a running buff stores the new duration, computed from finishTime minus AccountInfo.ServerNow, in addLifeTime and leaves the current wait alone. When ProcWaiting wakes up and sees addLifeTime > 0, it starts a new ProcWaiting with its own duration parameter, which is the original duration. So the stored value only acts as a flag. The buff runs until its first expiry plus the original length, whatever the new finish time was. My fix is to store the absolute end, Time.time + duration, when the buff is re-added. When the wait ends, the restart then waits addLifeTime - Time.time. This keeps the existing design of not restarting the coroutine on re-add, and there is no need to stop the coroutine and start it again.

There are some edge cases. If several re-adds happen, the last one wins. If the new end is already past when the wait ends, the remaining time is zero or negative, so the buff should finish almost at once; this needs confirming. The value 0 is still used as the "no extension" sentinel. A test should re-apply a buff partway through and check that it ends at the new finish time.